The union-style classes in this code (BrushMode, WhiteboardMode, OSType, and similar types elsewhere) have `Is…` properties that compare `Tag` against bare integer literals such as `Tag == 9`. Nothing in those lines says which case a number means. If the numbering changes, a property can silently report the wrong case. The `Is…` properties should compare against named tag values, so each check reads as the case it tests and stays correct. The behaviour of every property must remain exactly the same.

Right now each union-like class exposes an integer `Tag`, set through its constructor, and static instances such as `BrushMode.Text = new BrushMode(8)` or `OSType.MacOS = new OSType(1)`. The `Is…` predicates then test `Tag == 0`, `Tag == 9`, and so on. In BrushMode there is no `IsText` predicate, so the list skips from 7 to 9 and 10. That gap is exactly where a misread literal would go unnoticed. The `CompilationMapping` attribute and the constructor argument already say which number belongs to which case. The predicates repeat that mapping by hand.

I want each predicate to compare against a named constant for its case: `Tags.Cursor`, `Tags.ScreenCapture`, `Tags.Blackboard`, `Tags.Windows`, and the rest. I considered comparing against the static instances, as in `this == BrushMode.Cursor`. That depends on reference or structural equality semantics I'd rather not rely on, and it still doesn't name the integer. A nested `Tags` holder with const ints follows the usual pattern for these unions. I probably need to add or confirm a nested `Tags` class in each union type with values matching the constructor arguments: Cursor 0 through RegionCapture 10 for BrushMode, Off/Whiteboard/Blackboard 0–2, and Windows 0 and MacOS 1 for OSType. The important edge case is that each constant must equal the value passed when the matching static instance is built. Otherwise a predicate flips meaning without any compiler complaint. BrushMode's `Text` at 8 needs a constant too, even though it has no predicate.

The same treatment applies to the other unions in the project: StandardInkCanvasEditMode, InkCursor, DragState, AnimationType, AnimationEase, and Shape. That keeps the style uniform. For Shape and AnimationEase, which have subclasses such as `Expodential` and `Ellipse`, I'll need to check that each subclass passes the right tag to the base. `IsEllipse` relies on `Tags.Ellipse` being 2. I'm leaving `ToString` and the other members alone.

A test should construct every static case and every subclass case. It should assert that exactly one `Is…` predicate is true where a predicate exists, and that `Tag` equals the matching `Tags` constant. For BrushMode in particular, it should check that `Text` (tag 8) makes every listed predicate false, and that `ScreenCapture` and `RegionCapture` still map to 9 and 10.